Post-only limit orders sent to Binance spot and margin go out as LimitMaker but still carry a time in force (GoodTillCanceled), which Binance does not accept for that order type. These orders should be placed with no time in force so that post-only orders work on spot and margin.

Today PlaceOrderAsync in BinanceWrapper hands whatever timeInForce it receives straight to Trading.PlaceOrderAsync, whatever the order type. The connector routes post-only orders on spot and margin as LimitMaker, and its comment says they go with GoodTillCanceled. LimitMaker takes no time in force, so a refusal is probably what comes back. I could stop the connector from passing a time in force for LimitMaker, but the wrapper is the single place every caller goes through. Dropping timeInForce there whenever orderType is LimitMaker covers every caller, including any added later. Plain limit orders keep their time in force, and market orders are not touched.

The connector's comment about GoodTillCanceled becomes wrong and needs to be corrected. Futures and coin-margined futures keep GoodTillCrossing, because they go down a separate branch. A test should check that a LimitMaker call reaches the API with a null time in force, and that a Limit call still passes its value through.